Three problems in the vehicle data management screen. When I select a vehicle that has no config parameters, the config grid still shows the values of the vehicle I had selected before, which is misleading. Clicking a column header in the grid whose cell-click handler checks the row index can throw, because that row index is negative. And copying a vehicle adds the copy to the list, but the data is not marked as modified, so the copy can be lost without any prompt to save. All three should behave correctly.

In refreshConfigParameters the entire loop over configDgv rows sits inside a check for currentVehicle.config != null. For a vehicle with no config the grid is never touched, so configItem and configValue keep whatever the previous vehicle put there. The fix is to always walk the rows and reset configItem to null and configValue to String.Empty, then skip the matching step for that row when config is null. I prefer checking config inside the row loop over adding a separate clearing loop before the existing block. It keeps the clearing and filling in one pass, and the matching logic against configParam stays as it is.

The cell event handler already checks rowIndex < rows.Count but nothing stops a negative value. Header clicks probably arrive with RowIndex of -1, so rows[rowIndex] would throw. Adding rowIndex >= 0 is the smallest guard. Whether columnIndex needs the same check is worth a look, but the code I'm fixing only indexes by row here.

In the copy-vehicle path, the new item is added to iDataSource.vehicles and to the grid, but the dirty flag is never set. I should set dirty = true right after addItemRow, the same way other edits probably set it, so the save prompt sees the change.

Tests should cover three things. Switching from a configured vehicle to one with null config leaves every configValue empty and every configItem null. A header click does not throw. After a copy, dirty is true.